The enemy tests don't really test combat. They damage enemies by calling LifeResource.Attacked directly. They force animator states with Play and fire animation callbacks through SendMessage. Some just drop the player from a height and hope for a landing. So nothing shows that a real METAL hip drop hurts, stuns or kills the can, drum, bird, Bombei, Trabasami, dummy, bin or slime. The slime also sits in the prototype stage-parts scene, where it chases an object named "Player". The tests should reach every result through the player's real input and the enemies' real animation flow, in the enemies scene.

Today the shortcuts sit at every step. The `Slam` helper teleports the player 20 units above a target and waits for `exGround`, which is a plain fall with no hip-drop input. `Confuse` calls `Animator.Play` on the confusion state, sends `OnConfuse` and waits 130 steps. The Bombei, Trabasami, dummy, bin, bird and slime tests call `Attacked(true/false)`, sometimes with `Unlock()`, on the `LifeResource`. A test like that passes even if the player's landing never reaches the enemy. It also checks animator bools like `Hit` or `Death` instead of what the player actually sees.

I'll have one landing helper for all of them, and `OtherEnemyTests.Land` is the natural home, so I'll make it internal. It places the player 14 units above the point, lets the fall get going for 16 steps, and holds LeftShift for one step to trigger the hip drop. Then it waits up to 100 steps for `exGround` and two more steps. `Slam` then has no purpose and goes away. I'm not adding a separate attack path for tests, because that would just move the problem instead of fixing it.

For the Animator enemies I want the confusion to come from the chase itself. After the `StartChase` event, `Confuse` steps up to 300 times until the current state is the armature's `_ConfuseStart`. It then fires `EndChase` and `OnConfuse` through the console's `event` command, which probably calls the method by name on the named object, much as an animation event would. `Death` goes through the same command, and I'll assert on the effect: the enemy is gone and its remains appear. For `Hit` to lead to a named state at all, the enemies scene has to give each Animator a controller. It maps `Hit` to `_ConfuseStart`, `EndConfuse` to `_ConfuseEnd`, and the other triggers to states named after themselves.

Several cases depend on where the player lands. For the Trabasami and ToraFire I want a stun rather than a kill, so I land 2.5 units to the left of the body. Then I check for the star, and a second landing on the body finishes the Trabasami. For ToraFire, the player now moves to (200, 1.3, -20) only after the landing, so the stun happens before the bomb timer starts. The dummy and bin get landing points at 349.5 and 355.5. Before the drum runs its three chase, confuse and land rounds, the player stands near it at x 129. The bird gets its own test: after 30 steps a landing on it sets `Death`, and `DeathEnemy` removes it. The old shot test simply ends after the shot disappears.

The slime is the odd case. `SlimeController` has to look for "Matel" rather than "Player", and the slime has to move from the stage-parts scene into the enemies scene. There it gets a trigger collider on the ground layer at x = -40, with patrol points at z ±10. The test then uses the shared `Player`. The patrol check compares against 0 instead of 100. When placing the player I raise it 0.8 so it stands on the floor, and the give-up wait folds into one 23-step run. A landing replaces the direct attack.

The tests should pin down results the player can observe: HP drops to 2 after the can's chase, and the SFX cues read 9, 9 and then 10 for the drum. They should also check that the life-orb counts hold, the stars appear, the Trabasami turns over and is destroyed, and the enemies and their remains come and go. The 300-step and 100-step loop limits keep a broken path from hanging the run. When a limit runs out, the following asserts fail instead.